The task registry class in ODataProvider declares RunAll, Find and Register as plain public methods. Code that holds the registry through its base type does not reach this implementation. Calls through the base type should dispatch to this class's behavior, so registering, finding and running tasks work the same whichever type the caller uses.

Today RunAll walks the keys of the tasks dictionary, runs each task, logs any that throw at level 4 without stopping the rest, and then clears the dictionary. Find checks ContainsKey before looking a name up, and Register hands the name and TokenStoreBase to the dictionary's O method. All three are plain public methods. Once the base type declares them as virtual or abstract members, these declarations hide the base members instead of implementing them. A caller holding a base reference would then get the base behavior or fail to compile. Marking each one override fixes the dispatch. Using new, or casting at each call site, would leave the hiding in place.

The base class probably needs these three members declared virtual or abstract, with matching signatures, though the parameter names need not be a and b. That still needs a look, along with every caller that holds the base type. The method bodies stay the same. A test should call RunAll, Find and Register through a base-typed reference. It should check that a throwing task does not stop the others, that a second RunAll does nothing, and that Find on a missing name behaves as before.